Equations have to keep working now that rectangle transformation returns the transformed rectangle rather than changing it in place. Moving or scaling an equation must still update each fragment's bounds and the overall bounds. Drawing must render every equation fragment's text correctly.

The transform override currently copies each fragment's Bounds and TotalBounds into a local, calls transformation.TransformRectangle(ref ...) on it, and writes it back. It does the same in place on m_Bounds. With TransformRectangle now returning the transformed rectangle, those calls no longer update anything. I'll assign the return value back each time instead: to the local before storing it into the fragment, and to m_Bounds directly. That keeps the same order and covers both bounds of every fragment, so no fragment is left untransformed.

In the draw path, the loop enumerates Text.Fragments, which gives the base fragment type. CustomText.Fragments is the equation engine's typed view, which casts the same list to EquationFragment, so iterating it probably makes DrawText use the equation fragments' own drawing. The null guard on Text?.Fragments probably still covers this, since both look at the same underlying list, but I should check that.

A test should transform an equation, for example by moving and scaling it, and check that the overall bounds and each fragment's Bounds and TotalBounds have moved. It should also draw the equation and confirm that every fragment's text appears.